The boolean parameter on both `GetComponentInCache` extension methods is called `no_error`, which suggests it silences errors. It seems to control something else, probably whether the lookup searches recursively. Readers pass it under a false belief. It should be named for what it actually does, with no change in behaviour.

Both overloads of `GetComponentInCache`, the `Component` one and the `GameObject` one, return null for a null receiver. Otherwise they hand the flag straight to `MonobehaviourSingleton<UnityComponentFinder>.Instance.GetComponent<T>` without reading it. So the only meaning the flag has comes from that finder method. I still need to confirm what its parameter does, but it probably decides whether the search recurses, not whether errors are suppressed. I'll rename the parameter on both overloads to `recursivelyFind` and keep the default of true. I'm not adding an overload or a second flag, because the value passes through unchanged and nothing in these methods needs new logic. The rename keeps every positional call and default-argument call compiling exactly as before.

The one thing that breaks is a call that uses a named argument with `no_error:`. I need to search the project for those and update them. A test should check that each overload returns the same result as calling the finder directly with true, with false and with the default, and that a null receiver still returns null.